The door-lock tests repeat the same four setup steps before each one can begin: register an account, add the gateway, put the door lock in the Hall room, and open its card. Only the phone number differs between tests. This repetition makes each test longer and easy to let drift. I want the shared setup written once so each test shows only what it actually checks.

Right now, the temporary-password test and the volume test both start with the same sequence inside their using block. They call s.Register with a distinct phone number and the password "abc12345", then s.AddGateway, then s.PutInRoom("Door lock", "Hall"), then s.OpenCard("Hall", "Door lock"). After that, each test waits for its own icon. The only varying input is the phone number, which probably needs to differ so every test registers a fresh account. So the sequence fits naturally into a small static helper that takes the Stack and the phone. I'll keep the password hard-coded because both callers use the same one. I'll also keep the helper next to the existing private helpers in the class, with a summary comment. I won't move the setup into the Stack constructor or a fixture: other tests in the file probably use different setup, and the Stack is disposed per test.

The steps must run in the same order as before, since the card can only open after the lock is in a room. The WaitFor on the icon with its 30-second limit stays in each test, because it is specific to that test. Other tests in the file may repeat the same four lines, and I should check them for the helper too. No test behaviour should change, so the existing tests passing unchanged is the check.